In the update-check service, the list of web service versions downloaded from the update list URL sits in a variable called `stateInfo`, a name that says nothing about what it holds. The name should reflect that it holds versions, so the logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method reads the URL from `AppSettings:UpdateListUrl`, downloads the JSON with a `WebClient` set to UTF-8, and deserializes it into a `List<WebServiceVersion>` stored in `stateInfo`. It returns an empty string when that list is null or empty. Otherwise it filters for entries whose `DataBaseVersion` is greater than `CURRENT_VERSION_WEBSERVICE_DataBase`. The name `stateInfo` is probably left over from copied code and misleads anyone reading the update check, so I am renaming it to `versions`.

This is a pure rename of a local variable. I change only its declaration and its uses, and I keep the null and empty checks and the filter as they are. Because the variable is local, nothing outside the method can depend on its name, and no existing test should need to change. It fits the same clean-up of misleading names as the controller, where `banks` holding financial funds becomes `funds`. Other files in this pass still need a look. No new test is needed, since the behaviour does not change.